When stored config data is read back, the binary blob is turned into whatever object types it names. Only a dictionary of owner-type template names to string lists should be accepted from this data. Anything else should be refused, while existing valid data keeps loading.

Right now this block creates a plain BinaryFormatter with no Binder, copies the byte array into a MemoryStream, rewinds it and calls Deserialize, getting back an untyped object. The formatter resolves any type the stream names, so the only check on the payload comes after the object graph is already built. The one shape this code expects is Dictionary<OwnerTypeExportableTemplateName, List<string>>. I keep the BinaryFormatter because switching serializers would make blobs that are already stored unreadable. Instead I give it a Binder, KnownTypesBinder, constructed with that dictionary type, and add the using for CyraRex.DataWarehouse.Config where it lives.

I still need to confirm that KnownTypesBinder also allows the types the dictionary graph pulls in: its generic arguments, List<string>, the key type and probably the dictionary's comparer. Otherwise valid data will fail. I also need to check what it does with a rejected type, probably throwing, and whether the surrounding code handles that. A test should round-trip a populated dictionary successfully and check that a blob holding a different type is rejected.